The health-insurance business logic no longer builds against the current shared enum definitions. Members such as the "no qualifying period" value of BT_ST_Anwartschaft, the group calculation basis, the euro currency key and the monthly payment mode now have different names. The code also spells the same "no qualifying period" value in several different ways, so string comparisons between files can disagree. Every reference in this file should use the current member names, with unchanged behaviour, so the project compiles again and all places produce and compare one consistent spelling.

This file uses several shared enumerations. When the discount level is the group value or "betriebliche Krankenversicherung", it sets BT_ST_Berechnungsgrundlage.Gruppe on the first tariff and on _krankenProdukt. When it adds a Wunschbeitrag to the product's premiums, it uses BT_ST_Waehrungsschluessel.WaehrungsS_EUR and BT_ST_Zahlungsweise.zahlweise_12. Many of the reset paths for a tariff's qualifying period call BT_AnwartschaftInfo.FuelleBipro with BT_ST_Anwartschaft.keine_Anwartschaft.ToString(). Two places compare a tariff's AnwartschaftID against keine_Anwartschaft to decide whether to clear the period on all other tariffs. None of these member names exist any more in the current enums, so the file fails to compile.

The fix is a name-for-name substitution: Gruppe_1, EUR, Monatlich_8 and KeineAnwartschaft_0. I don't want to add alias members to the enums to keep the old spellings working. The other files already show the cost of that: one compares Kurzbeschreibung against BT_ST_Anwartschaft.Keine.ToString(), another compares AnwartschaftID against Keine_0, and this file writes keine_Anwartschaft. Those all mean the same thing but are spelled differently. Once a value travels as a string through ToString(), differently named members with the same meaning no longer match. Moving every caller to the single current name is what makes those checks line up.

That string path is the most important thing to think through. FuelleBipro receives the enum name as text. Elsewhere, Kurzbeschreibung is checked for null or equality with KeineAnwartschaft_0.ToString() to decide whether a relief tariff may be chosen. After the rename, the text written here is "KeineAnwartschaft_0" instead of "keine_Anwartschaft", and the sibling check now expects exactly that. So within a running calculation it is consistent. Products or technical data saved earlier may still hold the old text. I should check whether anything persists these strings and reads them back, because an old value would now count as a real qualifying period and block the relief tariff.

The payment mode needs a second look for a different reason. zahlweise_12 and Monatlich_8 carry different numeric-looking suffixes, and another file moves from Monatlich_05 to the same Monatlich_8. If the underlying integer values or the BiPRO serialisation depend on the member, the wish premium's payment mode could change on the wire. I'll probably confirm that Monatlich_8 really is the monthly key the old member stood for, before treating this as a pure rename. The same applies to Gruppe_1 versus Gruppe for the calculation basis.

The rest of the control flow stays as it is. The early returns when no tariff is found stay, and so does the branch that handles the combined SD/StVSA and BiN tariff keys by resetting both tariffs. The BetrieblicheKrankenversicherung flag is still set to false in the group branch and true in the occupational branch. The other changed files rename KV_TARIFE members (PTF_1 to PTF1, VORSORGE to Vorsorge) and Aktion values (Zentral to Zentrale). Those have to land together with this file, and any remaining references in files I haven't touched yet need a search for the old names.

A test should cover four things. First, clearing a qualifying period passes "KeineAnwartschaft_0" to FuelleBipro, and the relief-tariff check then treats that product as having none. Second, a tariff whose AnwartschaftID is anything other than KeineAnwartschaft_0 still clears the period on the other tariffs. Third, the default wish premium is created with EUR, monthly payment and an amount of 0.00. Fourth, both discount branches set Gruppe_1 on the product and first tariff while setting the occupational flag correctly.